Callers in the web UI still build the execute-action object through the WebUI-side ExecuteAction type. The wanted outcome is that they all use the DataLayer-level ExecuteAction type instead. Namespace imports that clash or no longer resolve also need fixing, so these files build cleanly again.

This service-catalog file has a CreatExecuteAction helper that returns a new SaaS.WebUI.Action.ExecuteAction as an IExecuteAction. Several other web UI files do the same thing inline: the REST controller, the services, and resource view. The target now is global::DataLayer.ExecuteAction. I use the global:: prefix because code inside the SaaS.WebUI namespaces could otherwise resolve DataLayer ambiguously. For the same reason I add an Authorization alias pointing at global::DataLayer.Security.Authorization.

The usings for DataLayer.ExpressionStatus, DataLayer.ExpressionFunction and DataLayer.Meta become using static, which suggests those are probably types and not namespaces. That still needs confirming against their definitions. One edge case is in the resource view's deleteSchedule, which declares its local as SaaS.WebUI.Action.ExecuteAction but now assigns a DataLayer instance. That only compiles if the types are related, so it needs a look. A build should confirm that every reference resolves. A save-with-link path, such as the AddLink plus Execute calls, should still report errors the same way.